The iOS developer-token editor window is hard to follow because of its names. The field that holds the decrypted token shown under "Developer Token:" is called `temp`, which says nothing about what it holds. It also serves as the "already loaded" marker that keeps the config file from being reread on every repaint. In the decrypt routine, the stream variables carry "Encrypt" names although they decrypt. I want names that say what each value is, with comments updated to match and no change in behaviour. The Android window should be tidied in the same way so the two stay aligned.

At present `OnGUI` builds the path to BrilenorDevelopmentConfig.json under the streaming assets folder. While `temp` is empty and the file exists, it reads the first line. If that line is empty it leaves `temp` as "". Otherwise it parses the line into a `BrilenorTokenConfig` and assigns the result of `Decrypt` to `temp`. The label under "Developer Token:" then shows `temp`. After a successful write, the save path sets `temp = token` and calls `Repaint()`. So the field is both the displayed token and the guard that decides whether the file is read again. The name `temp` hides both roles, which is why the comments above have to explain it.

The cause is naming only. Nothing is broken, but a reader has to trace every use of `temp` to learn what it means. I'll rename it `savedToken`, since it holds the token as last saved to or loaded from the config file. That also separates it from `token`, the field behind the editable text area. I'm not splitting it into a separate boolean "loaded" flag, although the dual role might suggest one. That would change behaviour: today a failed decrypt returns "" and deliberately leaves the guard open, so the file is retried on the next repaint. I want this to stay a pure rename.

In the decrypt method, `msEncrypt` and `csEncrypt` wrap the input data and a `CreateDecryptor()` stream in read mode. They become `msDecrypt` and `csDecrypt`, and the read loop uses the new stream name. I'll leave the buffer `tempD`, `msOut` and `result` as they are, because their names aren't misleading in the same way.

Everything else that touches these names has to follow. The comments that mention `temp` need rewording: the one on the read guard, and the one explaining that an empty decrypt result leaves the field empty. The Android window has the same `temp` field, guard, label and comments, so it gets the same rename to keep the two files parallel. There, `ChooseUnity` is also a poor name for the method behind the "Copy and modify AndroidManifest.xml and gradle file" button. I'll rename it to describe what it does and update the button handler. Since it is public, I still need to check the project for other callers before renaming.

There is no new logic to test, so checks should show that behaviour is unchanged. Both editor windows should compile. With a valid config file, the window should show the decrypted token and not reread the file on later repaints. With an empty first line, or a token that fails to decrypt, the label should stay empty and the file should be retried. After saving, the typed token should appear at once. The Android button should still copy and modify the manifest and gradle files.